The Oracle command builders for the long catalogue table (CreateInsertCommandO, CreateUpdateCommandO, CreateDeleteCommandO) name their local command variable `oleCommand`, even though it is an Oracle.ManagedDataAccess OracleCommand. That name suggests OLE DB, which is a different provider that also appears across this data layer. Anyone reading or maintaining these methods can easily confuse the two code paths. The local variable should be renamed to something that reflects the Oracle provider. The generated SQL, the parameter binding and the behaviour of these methods must stay exactly the same.

Today each of the three Oracle-specific builders creates a new OracleCommand and stores it in a local called `oleCommand`. Each one builds its SQL text in a StringBuilder and assigns it to CommandText. It then adds parameters from _CatalogueLong.ParametersOracle, sets SourceColumn and SourceVersion on each, and returns the command. The insert uses positional placeholders :1 through :3 for Data, Type and Id. The update binds Data, Type and Id with the Current version, then binds Id a fourth time with the Original version to match `CL_UNIQUE_NO = :4` in the Where clause. The delete binds only Id, using Original.

The problem is purely the name. `oleCommand` looks like it was carried over from the OLE DB variants of these builders. The class has both OleDbCommand-based methods and OracleCommand-based ones with an `O` suffix, so a variable named for OLE DB inside the Oracle path is misleading. That matters most in the update builder. There the positional binding and the repeated Id parameter already need careful reading, and a reader should not also have to wonder which provider they are looking at.

I'll rename the local to `oracleCommand` in all three methods, since it names the type it holds. The sibling data classes being tidied alongside this one mostly use `cmd`, and that would have been an equally valid choice. Here, though, the file spells out fully qualified Oracle types everywhere, and the name that replaces the OLE DB-flavoured one should make the provider obvious at a glance. I'm deliberately not touching the `parameter` array, the StringBuilder, or the fully qualified type names. This is a naming cleanup, and reshaping these methods, for example into a single `OracleParameter` reused like the other files do, would widen the change for no functional gain.

The edge case to watch is completeness. Every reference to the old local has to move with the declaration: the CommandText assignment, each Parameters.Add call and each return. A missed one fails to compile, because the old name would no longer be declared. The compiler catches any omission, which makes this low risk. The local is method-scoped, so nothing outside these three methods can depend on its name. The `oleCommand` name also probably appears in the OLE DB builders of this class, where it is accurate. I'll leave those alone and limit the rename to the `O` methods.

Nothing else in this file needs to change. The SQL strings, the placeholder numbering, the order of parameter addition and the SourceVersion choices all stay identical. That matters because Oracle binds `:n` placeholders by position here, as the comment above the insert values line notes. Other data classes are getting similar renames of their own oddly named locals. Each of those is independent and can be checked on its own terms.

For testing, the behaviour to pin down is that each builder still produces the same command. The insert should have three parameters mapped to Data, Type and Id with Current versions. The update should have four, with the last being Id with Original. The delete should have one Id with Original. The CommandText for each should be unchanged. If such tests already exist, they should pass untouched. If not, a small test that inspects the returned command's CommandText, parameter count, SourceColumn and SourceVersion in order would guard against accidental reordering in future edits.